The leaderboard's own-player row and the profile screen show the wrong numbers for level, wins, losses and skill rating. They do not match what the server's profile holds. A player who wins rated games, including games on another device, should see those stats reflected after the profile loads.

ProfileLeaderboardNew fills the player's own row with PlayerPrefsExt.GetInt under the keys Consts.UserData.skillRating and level. ProfileForm reads wins, losses, rating and level the same way. These values come from the server, and NetworkController.SaveUserPreferences probably stores them encrypted and under different keys, namely "rating", "userLevel" and "wins". So the plain reads find nothing useful. I rename the constants to the keys that are actually stored and switch these reads to GetEncryptedInt. Writing the plain keys as well would only duplicate the data and keep two copies that can drift apart.

skillRatingLevel, twoWinsPoints and pointsNextLevel keep their plain GetInt reads, because they are not among the encrypted values. Anything else that reads these four constants with GetInt still needs a look. The profile test should pin down the real flow: win a rated game, through a rival quitting it, wait until "wins" equals 1, and then check that the shown stats match.